Redeeming a gift code that grants an ordinary item (not a game resource) does not deliver it. Entering a valid code should put the package in the player's bag once and open the chest window. A too-short code should show the "invalid length" tip. Reusing a code should show the "already rewarded" tip without granting more. There is no end-to-end coverage of this flow today.

When a package is turned into items, CreateItem decides whether an id is a resource by calling Enum.IsDefined(typeof(GameResourceTypes), itemId) with a plain int. Enum.IsDefined throws ArgumentException when the value's type differs from the enum's underlying type. GameResourceTypes is probably backed by short, so every call with an int id throws. Resource ids and normal ids like 5001 both fail, so a gift package never reaches the bag. My fix is to check that itemId fits within short.MinValue..short.MaxValue, then pass (short)itemId. I won't cast directly: an out-of-range id would wrap around and could land on a defined resource value, which would turn an ordinary item into a resource by mistake. I'll also look for other places that call Enum.IsDefined on this enum with an int, because they would fail the same way.

In ItemsShopTests I'll add a test that registers code "1234567890" on the server with three of item 5001. It opens the exchange window from WorldUIControl and submits "12345", which must show the Gift_CodeLengthIsInval tip. It then submits the real code and checks three things: the client bag count of 5001 reaches 3, ChestControl opens, and the server-side role holds 3. Finally it submits the same code again and expects Gift_RoleRewarded, with the server count still at 3.